The tree-style settings window keeps its panel list typed by a generic data-panel contract. None of the marker interfaces the program registers its panel view-models under (plate, stiffener, reinforcement, supports, springs, load cases, load combinations, cracking coefficients, design criteria, concrete, startup and units defaults, grid, object, view, reporter and diagram-colour settings) relates to the project-data panel contract. Resolving a panel by its registered contract therefore does not give the window something it can hold or drive. Every registered panel should be usable as a project data panel wherever the window collects and manages its panels.

Each of these marker interfaces is empty and carries only a doc comment naming the view-model registered under it, for example IPanelCommands2 for PlatePanelViewModel and ICommitableData for ServiceLoadCombinationPanelViewModel. None of them inherits anything today. TreeWindowViewModelBase is being reworked to store its panels as a List of IProjectDataPanel and to expose that list through Panels. Once that happens, anything obtained through one of these contracts has the wrong static type for the list. Some of the names, such as IPanelCommands, IDefinitionViewModel and ICommitableData, are unclear for panel contracts, but the registration mapping depends on them, so I leave the names alone.

I see two ways to close the gap. One is to cast at every place that adds a panel to the window. The other is to make each contract extend MeldaZa.Products.Wall.ViewModels.Core.API.IProjectDataPanel. I choose inheritance. The guarantee then holds at compile time, and no cast can fail at runtime after a new panel is added. I write the base with its full namespace in every file because the contracts live in different namespaces: MeldaZa.Products.Wall.ViewModels.Definitions, MeldaZa.Products.Wall, Validation2 and Wall.SettingsPanels. Fully qualifying it means none of those files needs a new using directive. The same edit goes into IConcretePanel, IStiffenerCrackingCoefficientPanel, the two startup and units contracts, and the six settings-panel contracts in Wall.SettingsPanels.

The main risk is that each registered class now has to satisfy IProjectDataPanel, either directly or through its base class. Probably DefinitionViewModel and the settings panel bases already do, but I still need to check each class, the settings panels especially. Members that were virtual overrides before may now clash or hide. StiffenerDesignCriteriaPanelViewModel.ClearErrors, for instance, moves from override to new, and I need to confirm that the window calls it through a path where hiding gives the intended behaviour. I also need to look at the smaller edits in the related view-models, such as dropping the Core.Infrastructure using and the default-definition factory calls, so that everything still compiles together.

A test should resolve every registered contract from the container and assert that the result is an IProjectDataPanel. It should also check that adding those results to TreeWindowViewModelBase.Panels succeeds. For StiffenerDesignCriteriaPanelViewModel, a separate test should confirm that clearing errors through the interface also clears the form view-model's errors.